The converter's shared text helpers have opaque names. Calls such as LineScanner._g1993, LineScanner.Copyright_LorriVik_g2001, BracketMatcher.Copyright_LorriVik_g321 and IdentifierScanning._g1275 say nothing about what they do. Reading or changing the expression conversions (null-coalescing, null-conditionals, index-from-end, spreads, nameof, checked expressions) means looking up each helper every time. Every helper across the project should have a descriptive name that states its job, so conversion code reads on its own. Conversion output must not change at all.

The expression converter leans heavily on three helper classes. LineScanner finds and replaces text outside string literals, returns a line's indentation, splits on separators, and looks at neighbouring non-space characters. BracketMatcher finds a matching close bracket and extracts what lies between. IdentifierScanning classifies characters and reads identifiers. The logic in ConvertCoalescingAssignment, ConvertCoalescing, ConvertNullConditionals, ConvertIndex, ConvertSpreads, ConvertNameOf and ConvertCheckedExpressions is sound. The trouble is that its calls go through names like _g2002, _g2015, _g2017 and Copyright_LorriVik_g1996. Why these names have this form is unclear, but they hide intent. The only way to follow a loop like the one that walks "nameof" occurrences is to open the helper and read it.

I want to rename the helpers themselves rather than patch around them. The code offers two alternatives. One is comments at each call site. The other is thin, well-named wrappers that forward to the old methods. Both leave two names for one thing, and the comments would drift. A straight rename of the definitions, with every caller updated, leaves one vocabulary. I'll pick names from what each helper is used for at its call sites. ReplaceOutsideLiterals is what turns ">>>" into ">>". IndexOfToken finds "??=", "??" and "..". IndexOfWord finds keywords like "nameof", "static" and "delegate". NextNonSpaceChar and PreviousNonSpaceChar are the peeks. SplitOutsideLiterals splits on commas. Indentation returns leading whitespace. CollapseWhiteSpace normalises spacing. On BracketMatcher, FindClose matches a bracket, FindTypeArgumentsClose handles '<', and Contents and TrimmedContents extract the text. On IdentifierScanning there are IsIdentifierStart, IsIdentifierChar, IsIdentifierOrDottedName, IdentifierAt and IdentifierBefore.

Overloads need care. The old _g1999 takes either a char with a start index, or a string with a start index and a flag. Both become LineScanner.IndexOf, and the parameter types keep them apart. _g318 appears with two and three arguments, and both become TrimmedContents. _g317 becomes Contents, and its caller in the declaration parser still calls Trim itself, so the untrimmed and trimmed forms stay separate. _g2004 is called with a char and searches backwards from openIndex - 1. I'll name it LastIndexOfWord to sit beside IndexOfWord, but I should check that the name matches how it treats a single bracket character. I also need to make sure none of the new names collides with an existing member or hides a framework method in a way that changes overload resolution.

The rename reaches well beyond this file. StatementConverter, DeclarationParser and ConvertToDestinationLanguage call the same helpers, and further files probably do as well. Every call site has to move together, or the build breaks. LineConverter's _g2347 and _g2348 also become SetStartsInMethodBody and ConvertLine. Other odd names, such as the _g2339 field StatementConverter reads, still need a look to decide whether they belong in the same pass.

Argument lists and logic must stay exactly as they are. Only the member names change. For example, IdentifierBefore(name, -1) keeps its -1. IndexOfWord keeps its trailing true. The null-conditional loop still skips a '?' when the bracket's trimmed contents are empty. If I touch anything beyond the identifier, I risk a silent behaviour change in code that has no compile-time guard.

For tests, the key claim is that output is unchanged. Existing conversion tests should pass untouched, and a few are worth pinning explicitly. ">>>=" and ">>>" should turn into ">>=" and ">>". An "x ??= value" statement should give "x = x if x is not None else value". A "^1" index should become a negative index, and a ".." range should become a slice. nameof should reduce to the simple name. A "!" placed after an operand should still be handled as the null-forgiving case. A clean build across the whole project confirms no stale call remains.